The dock helpers in the forms framework have two faults. When they collect docked contents by state, the main menu is meant to be skipped, but it never is, so it gets treated like any other content. The auto-hide show overload also sets an Initializing flag on the dock handler, which the DockPanelSuite 3.x version we build against no longer needs. Both spots should work correctly against that library.

Both selection loops exclude the main menu with `content.GetType().Equals(typeof(IMainMenu))`. `GetType()` always returns the concrete runtime class, never an interface, so that comparison is never true and the exclusion does nothing. The main menu is added to `listReferencing` whenever it is not hidden and passes the state or visibility test. The fix is to ask whether the content implements the interface: `!(content is IMainMenu)`. That also covers any subclass of a menu implementation, which is what the comment and intent point to. A test should build a fake content that implements `IMainMenu`, put it in the panel with a matching ShowHint, and check that the loop leaves it alone while ordinary contents in the same state are still handled.

In the auto-hide overload, the code sets `content.DockHandler.Initializing = isInitializing` before calling `ShowForm`. With DockPanelSuite 3.x, Show never slides an auto-hide content out, so there is nothing to suppress. I drop the assignment and rewrite the comment to say why initializing needs nothing more. The `isInitializing` parameter then probably has no remaining use in that overload. I keep it so callers don't break, but its callers still need a look. The `Com.MelsaTo.FrameworkCommon.Message` using looks unused here, so it can go, once the build confirms that.